The out parameter called `parameter` on `ISmtpLogon.Connection` has a misleading name. Every logon step sets it to null. Callers cannot tell from the name what it is for. It is really meant to carry a line the SMTP client can write to its log for each logon step. The name should say that, so implementers and the client code that reads the value use it consistently.

Right now the PLAIN logon step machine in `ISmtpLogon.Connection` moves through four states. Step 0 sends "AUTH PLAIN". Step 1 sends the base64 of UserID, NUL, UserID, NUL, Password, or gives up and goes to step 3. Step 2 sets Success when the response starts with "235". The default case returns false. In every branch the second out value is just null, and its name `parameter` suggests it is an argument for the command. It is really text meant for the log. I am renaming it to `logMessage` on the interface and in this explicit implementation. I am not adding a separate logging callback, because the out value already exists and only its meaning is unclear.

No behavior changes here. Each branch still assigns null, and the steps, commands and return values stay the same. Because the rename is on the interface, the `ISmtpLogon` declaration, the other logon implementations and the SMTP client that calls `Connection` and uses the value probably all need the same rename. Named-argument call sites would break if they are missed. A test should confirm that this class still produces the same commands, step changes and Success result.